The scene tests have two helpers that build the same thing: an object with a tag and a box collider that tests touch triggers and colliders with. One is the `Body` helper on the shared test base. The other is `Mech.Tagged`, local to the mechanoid tests, which also takes a layer. Every test gets to pick between them, names things inconsistently, and sets the layer by hand when `Body` is used. I want one shared helper available to all scene tests, built around tag and layer, with every existing test moved to it and its assertions unchanged.

Today `SceneTest.Body(name, tag, x, y)` creates an object through `Obj` with a name and position, sets the tag, and adds a `BoxCollider2D`. Separately, `Mech.Tagged(tag, layer)` creates an object named after its tag, sets the tag and layer, and adds the same collider through `EngineHost`. The robot/tower and mechanoid tests call `Mech.Tagged`. The platform, ambience and barrier tests call `Body`. The teleport test even builds a wall with `Body("Wall", "Untagged", 20, 0)` and then sets `wall.layer = GroundLayer` afterwards. The name argument to `Body` ("Rock", "Stone", "Fist") never seems to matter to the assertions. Only the tag, and sometimes the layer, drive the behaviour under test.

So I am folding both into a single public static `Tagged(tag, layer = 0)` on `SceneTest` and deleting `Body` and `Mech.Tagged`. I prefer this to keeping `Body` with an added layer parameter. `Tagged` already matches how the code under test reacts, which is by tag and layer. Making it public lets the `Mech` static class and the other fixtures reach it as `SceneTest.Tagged`.

Callers that passed only a name, such as `Body("Rock")`, become `Tagged("Untagged")`, which keeps the old default tag. The object is then named "Untagged" instead of "Rock". I need to make sure nothing looks objects up by name. `Mech.Clones` searches for "(Clone)" names, so it is probably unaffected.

The wall is the case that deserves care. Under `Body` it was placed at x = 20. `Tagged("Wall", GroundLayer)` creates it without placing it, and it now carries the "Wall" tag instead of "Untagged". I have to check that `TeleportFly` reacts to the wall through its layer and that the trigger call doesn't depend on the wall's position. Otherwise I have to move it by hand. The same question applies to `Obj` in general: if it does more than create and position, such as parenting, tests might depend on that, and those callers need a look.

Nothing in the tested behaviour changes, so the existing assertions are the check. The rewritten tests should pass exactly as before. That covers ignoring untagged bodies in the teleport and wall-button tests, the player-only riding in `SetParant`, saws reacting to ground-layer collisions, and towers dying to "hit5". The remaining `Body` callers in files I haven't opened also need converting before the build compiles.